The terrain plot construction dialog uses its own private identifier sets for plot IDs, purchase categories, coin-sink reasons, collectible lookups, bypass reasons and its dialog scene. These probably do not line up with the values the rest of the game uses. If they differ, a plot may get the wrong header, description and character art. Plot purchases may also be filed under the wrong analytics category, the VIP coin stash may not be found, and a coin shortfall may be recorded as the wrong kind of bypass. The dialog should use the same identifiers as the rest of the game.

The dialog switches on terrainPlotID to choose localization keys and a character texture. Each case casts an eTerrainPlots member to int. After a coin purchase it does several things: it sends a simple purchase event tagged with eSkuType.CoinsSpent, and it looks up the coin stash collectible with eCollectibleID.Coin_String. It sends a coin-sink event with eCoinSinkLevel members, using Academy, Workshop or BuyBuilding. When coins run short, it records eBypassEventReason.InterstitialCoin. It closes itself through eDialogSceneID.TerrainConstructSceneID. None of these sets is what the game's data and event code use elsewhere. Where their numbers differ, the switch falls through to the default text, and events arrive under unrelated categories.

The shared definitions say what the values should be. The event manager's simple purchase categories put land plots under eSCSimpleAnalyticsEventTypeTerrainPlotPurchased. The bypass subtypes put land plots at 7, which is eSCBypassPaymentAddSubTypeTerrain. "CoinsSpent" describes the currency, not the item bought, so it is the wrong kind of tag in any case. Plot IDs should come from ESCTerrainPlotID, for example eSCTerrainPlotIDRestaurant1, eSCTerrainPlotIDWineCounter and eSCTerrainPlotIDCommunityTruck for the charity box. Sinks should come from SCEventCoinSinksByLevel: academy build, workshop build, and terrain plot for every other plot. The stash lookup should use SCCollectibleSubTypes.eSCCollectibleTypeCoin.

I could fix the numbers inside the old private enums instead. That would leave two parallel vocabularies that can drift apart again. The neighbouring instant-construct dialog is moving to SCCollectibleSubTypes.eSCCollectibleTypeCash and SCEventCashSinksByLevel, so this file should use the same shared types. eDialogSceneID goes away. No shared scene enum is at hand for it, so CloseDialogScene takes 22011 directly. The sibling does the same with a bare 3 for the instant-option reason. I still need to check that 22011 matches the ID the dialog is opened with, or it will never close.

There are some edge cases. A C# switch rejects duplicate case values. If any two ESCTerrainPlotID members I use share a number, it will not compile, so I need to confirm they are distinct. The analytics enum already gives several names the same value on purpose, because several kinds of item share a category. That is harmless here because I use only the terrain-plot member. The default branch still handles plots with no case. The else branch of the sink logic now reports every non-academy, non-workshop plot as a terrain-plot sink, which matches the old BuyBuilding intent. The stash branch does nothing if the list is empty, and that does not change.

The other callers need updating too. The instant-construct dialog, the tile map placement code and the purchase-on-placement handler all drop their private enums for the shared subtypes. Any remaining references to eTerrainPlots, eCoinSinkLevel, eBypassEventReason, eSkuType or eCollectibleID need a search before those types can be deleted.

A test should pin down several things. Each plot ID should pick its localization key and texture, for example the academy ID should give ACADEMY_SCENE_HEADER and french_chef.png. A coin purchase should send the terrain-plot purchase category, and a shortfall should record bypass subtype 7 with the name TerrainPlot_<id>. The academy, workshop and other plots should each produce their own coin-sink attribute. The VIP money-back path should find the coin collectible. CloseDialog should close the same scene ID that opened the dialog.